Every controller that stores an uploaded file builds its stored file name by hand from a prefix plus the current date and time, written out again in each place. The pieces are not zero-padded and `DateTime.Now` is read separately for each one, so different moments can produce the same name. File names should be built one consistent way across the application, with the same prefixes and extensions kept.

In this controller, the colonia upload and the colonia photo upload each build `no_archivo` the same way. They join a prefix ("Colonia_" or "Foto_Col_") with `DateTime.Now` year, month, day, hour, minute, second and millisecond, each turned to a string with no padding. Then they append `Path.GetExtension(postedFile.FileName)`. Because nothing is padded, different dates can run together into the same digits, for example month 1 day 11 and month 11 day 1. Each part also reads the clock again, so a tick between reads can produce a mixed timestamp. The same block is copied into many other controllers.

Fixing this in one shared helper, `ToolsHelper.NombreArchivo(prefix, fileName)`, is better than patching each copy, since the copies have already drifted in small ways. Each call site passes its existing prefix and the original file name, and the result goes to `SaveAs` as before. The quiniela upload is an odd case: it puts the original file name in front of "_Quinela_" and then adds the extension again. It probably needs the helper's extra boolean argument. I still need to check what that flag controls before deciding. A test should check that the result starts with the prefix, keeps the original extension, handles a file name with no extension, and gives distinct names for different timestamps that the unpadded scheme made identical.